The launcher's `enter` and `leave` console commands only move the main party. A scenario that needs some other party, such as the lord the player is enlisted with, to enter or leave a settlement can't be scripted from the console. Tests reach straight into the campaign actions for that instead. Both commands should accept an optional party or hero id, so that `enter <settlement> [party or hero]` and `leave [party or hero]` act on that party. With no id they should keep their current main-party behaviour. Scripts and tests can then drive these moves the same way a player would.

Right now `Enter(settlementId)` always takes `MobileParty.MainParty`. It teleports the party to the settlement's `GatePosition`, starts a settlement encounter through `EncounterManager.StartSettlementEncounter`, handles the besieged case, and activates the matching town, castle or village menu. `Leave()` exits all menus, applies `LeaveSettlementAction` to the main party and calls `PlayerEncounter.LeaveSettlement()`. Everything in both is tied to the player, so the enlistment test has to call `EnterSettlementAction.ApplyForParty(Jeor.PartyBelongedTo, ...)` directly and can't go through `Play`.

I'll add an optional second argument to `enter` and an optional first argument to `leave`. Each defaults to "main" and resolves through `FindParty`, which is probably already there and accepts hero ids as well as party ids. For a party that isn't the main party, none of the encounter or menu work applies. That code belongs to the player and would open menus and set up a PlayerEncounter that makes no sense for an AI lord. So for that case I still set `Position2D` to the gate, which keeps the party's position consistent with its settlement. Then I log a "[map]" line and call `EnterSettlementAction.ApplyForParty`, or `LeaveSettlementAction.ApplyForParty` when leaving, and return straight away. The main-party path stays as it is. I keep the branch on `IsMainParty` rather than the raw argument, so passing the main party's or the player's id explicitly still gets the full player flow. On leave the log line reads `CurrentSettlement?.Name`, so a party that isn't in a settlement won't throw there. Whether the leave action copes with that case still needs a look.

The help strings for both commands need updating to show the new optional argument. While I'm at it, the party-inspection output can also print `AiBehaviorTarget`, which helps when checking where an AI party is heading after these moves.

The enlistment test should switch to `Play("enter town_B5 lord_5_3", "wait 1")`. It should assert that the enter_settlement option appears while the main party is still outside, and that choosing it puts the main party in Castle Black. Then it should run `leave lord_5_3` with `town_leave` and check the main party is out. Finally, re-entering with the lord should land the main party in the "town" menu. Once that's done, the test no longer needs its import of the actions namespace.